Recording watch progress (resume position, recently watched) breaks for an account/server pair that has no saved favourites data yet. This typically happens the first time a user plays something. Progress should be stored and recent-watch checks should work even when no earlier record exists for that user and server.

Right now CheckRecentWatch sets CurrentFavData from DataHandler.GetFavData, keyed by username plus server url. For a new account that probably returns null, and the movie, series or episode branches that follow then dereference it. In the save path, when playeTime is above zero, I fetch the whole dictionary with GetFavInfo and index it by that same key. If the entry is missing, the lookup throws or finds nothing to update. Either way, playback progress for a first-time user is never saved.

I'll do the fix at these two call sites instead of changing what GetFavData returns, because other callers may depend on getting null. In CheckRecentWatch, a null result falls back to NullFavData. Before saving, if the key is absent, I seed the dictionary with CurrentFavData. Two things still need a look: whether NullFavData is shared and gets mutated, and whether the seeded entry is persisted. A test should play something on a fresh account with no stored favourites, confirm nothing throws, and confirm the position is there on the next check.